In CctModelRules, the method that checks that the active CCT curve values strictly increase has a misspelled, misleading name ("Curove", and "WithNumberOfActiveCurve"). The local variable it uses is called numberOfCurvesForValidation, but it actually holds the highest curve value seen so far. A comment has to apologise for the name. Please rename both so they say what they do. The behaviour, including which curves get flagged, must stay exactly as it is. This is purely to make the rule readable for whoever maintains it next.

Today ValidateCctCuroveWithNumberOfActiveCurve runs only when NumberOfActiveCurves.Value is at least 1. It walks the CctCurves parameter list with a running value that starts at 0. Any curve whose CctCurveValueParameter.Value is less than or equal to that running value gets Strings.ResourceTextE and ParameterStatus.Error. The running value is then raised with Math.Max. So the method checks ordering, not the number of curves, and the variable numberOfCurvesForValidation is really the maximum value seen so far. The existing comment "Despite its name…" confirms the mismatch.

I'll rename the method to ValidateCctCurveOrder and the local to highestCurveValue, and drop the "despite its name" wording from the comment. The one caller in the validation block, right after ValidateCctCurves, needs the new name. The method is private, so probably nothing outside this class refers to it, though a quick search of the project is still worth doing in case something refers to it by name. I'm deliberately not touching the logic. It's tempting to compare each curve only against its immediate neighbour instead of the running maximum, but the comments document the current semantics: 3000, 6000, 4000, 5000 flags the last two. Changing that would be a behaviour change, not a cleanup. Keeping <= preserves the rule that equal neighbours fail and that the first curve must be positive.

Tests should pin down the existing behaviour so the rename is provably neutral. Zero active curves produces no errors. 3000, 3000, 4000 flags only the second curve. 3000, 6000, 4000, 5000 flags the third and fourth. A first value of 0 or below is flagged. Strictly increasing input with a positive first value produces no errors.